Resource strings across the components are fetched through a helper with an unreadable name, `__n1ed976cf218efd4876055e6d`, in Borland.Delphi.System.Unit. The one-instance notice that appears when the application is already running uses it, and so do the tip dialog, the about box and the wave-list editor. Anyone reading or maintaining these call sites can't tell what the helper does. They should read plainly as loads of localized resource strings, and what the user sees should stay the same.

In TLMDOneInstance, the oiDefaultMessage branch builds its message from the quoted Application.Title plus the IDS_ALREADYSTARTED string from ZALNETOR.Vcl.ZALNETORConst. That string comes back through `__n1ed976cf218efd4876055e6d`. The branch shows the text with MessageDlg as an information dialog with only an OK button, then calls ZALNETORActivatePrevInstance. The helper's name is unclear and says nothing about its job. From how it is called, with a unit type and a "Unit:Identifier" key, it is probably the resource-string loader. So I want to call it by the readable name, LoadResString, at the same arguments.

I'm renaming at the call sites rather than wrapping the helper in a local alias, because every component has the same pattern. The tip dialog, the about box and the wave-list editor change the same way, and that includes the RTLConsts SFOpenError lookup and the pZALNETORPeCst lookup, so it isn't limited to ZALNETORConst. I still need to confirm that LoadResString exists in Borland.Delphi.System.Unit with the same signature, and search for any remaining call sites. The message text, dialog type and buttons stay exactly as they are. A test should show the already-started dialog with the title and the localized text, and then activate the previous instance.